The serial-number column in the generated IO report table is wrong. Input rows are numbered as if the output rows had been counted twice. With 3 outputs, the first input shows 7 instead of 4. Configurable rows are offset even further: with 3 outputs and 2 inputs, the first shows 11 instead of 6. Alarm-LED rows are numbered differently again. In addition, alarm-LED rows always write pulse-length and inverted values into columns 5 and 6, but those columns exist only for some meter types. Numbering should run continuously across all sections, and the extra columns should be filled only when the table has them.

The report builder keeps a running counter, Iserial, and increments it once for each row it adds, whether the row is an output, input, configurable or alarm-LED row. By the time the input loop runs, Iserial already includes every output row. The input loop still prints Iserial plus FObjListIOOutputCfgRecord.Count, so the output count is added a second time. The configurable loop has the same problem and adds both the output count and the input count on top of a counter that already includes them. The alarm-LED loop prints the plain Iserial. As a result, the column jumps forward between sections and then drops back to a lower number at the alarm-LED rows.

Since Iserial already is the continuous row number, the fix is to print Iserial alone in the input and configurable loops, the same way the alarm-LED loop does. I considered the opposite approach, keeping the offsets and resetting or holding back the counter, but that would mean reworking how Iserial is incremented in every section. Printing the counter as it stands is the smallest change, and it makes all sections behave alike. The explanatory comments need to change too, so they state the continuation (first input row 4 with 3 outputs, first configurable row 6 with 3 outputs and 2 inputs) instead of describing the doubled offsets.

The second problem is in the alarm-LED rows. They write FPulseLength into row.Cells[5] and FIsInverted into row.Cells[6] regardless of meter type. The existing comment already says that CreateTableForIO adds those extra columns only for DLMSMeterType 1 to 4. For any other meter type the row probably has fewer cells, so indexing 5 or 6 would fail or write into columns that do not exist. I will guard those two writes with a switch on AObjCfgData.FObjMasterConfig.DLMSMeterType that covers cases 1 through 4. A switch matches the way the column count is described as depending on meter type, and it leaves the first five cells, including the "---" function cell, written for every type. I should check CreateTableForIO to confirm that its condition is exactly types 1 to 4. If the two places disagree, rows would again be out of step with the table's columns.

Edge cases to consider: when there are no outputs, the input rows already started at 1 before this fix and still do. When there are no inputs or no configurable records, the later sections simply continue from wherever the counter stands. Meter types outside 1 to 4 now produce alarm-LED rows that have only the base columns filled.

A test should build a config with a known number of outputs, inputs, configurable and alarm-LED records and check that the first column runs 1..N with no gaps or repeats across all sections. It should also generate the table for a meter type outside 1 to 4 and confirm that alarm-LED rows are produced without errors. Finally, for types 1 to 4, it should confirm that columns 5 and 6 of those rows still hold the pulse length and the inverted flag.